The kernel's tests only check one thing: that a plugin listed in Plugins.json is installed and activated at startup and that its action and filter answer. Nothing covers installing a plugin from a list and then deactivating, reactivating and uninstalling it. Nothing checks that the program picks up an edit to Plugins.json, that event priorities are respected, that the Web API answers only tokens with the configured secret, issuer and audience, or that a web app can call the backend's services. Some of these paths are broken end to end today, and I want them pinned down by tests.

The current test file declares the test plugin, whose `SetupEvents` registers a "Saludado" action and a "Saludo" filter, along with a `StartupPrueba` over `StartupWebAPI`. It then builds its environment inline. It creates a temp folder, copies the test assembly under Plugins/Prueba, writes a Plugins.json naming the plugin as installed, switches the current directory, and starts a host on the test server. In a `finally` it restores the directory and deletes the folder. The single test checks the filter and action, then reads Plugins.json back for `IsInstalled` and `IsActivated`.

I want to cover much more ground: the administration lifecycle through `Plugins.Services`, a live change to Plugins.json, priorities and event add/remove through `API.Services`, JWT validation on a real HTTP call, the user store, and a web app calling the backend. Copying the setup and teardown into every test is not workable. So I am moving the plugin, the startups and the temp-folder setup into a shared helper that is disposable and owns the current directory. This file then holds only the tests. The helper also has to write Plugins.json variants (not installed, not listed, with event attributes), read the saved entries, mint tokens, and start a host for any startup with extra configuration. The plugin itself grows: it now publishes a "Prueba/Saludar" web service that requires a permission, a "Prueba/Anotar" action service, the web-app-side filter and action that call them, and a menu.

Writing those scenarios exposes real faults that must be fixed for the tests to pass. `HttpClientServices` sends the body as camelCase `params`, but `Dispatcher.ReadParametersAsync` looks up `Params` exactly. I am switching it to a case-insensitive `ReadFromJsonAsync`, and string elements now arrive as plain text instead of quoted JSON. `FilterWebAPIService.DoFilter` calls the API twice when the callback is `InvokeFilter`, so with no local callback it should call once with the original arguments. `ActionWebAPIService.DoAction` runs the base action even when there is no callback. The web app never registers `TokensManager`, so sessions cannot be added. `GetManifest` writes a fresh manifest when the file is missing but returns null. The first test now asserts that the generated manifest's events reach Plugins.json, so it must return what it wrote, and `SetupClass` has to stop loading the manifest before `SetupEvents`.

I keep the tests touching the process's current directory, since Plugins.json is resolved relative to it. This relies on tests in one class not running in parallel, which is probably the xunit default for a single collection. The file-change test cannot await a signal, so it polls Plugins.json for `"IsActivated": true` up to 100 times at 100 ms before asserting. The lifecycle test points `PluginsPath` at a separate folder and supplies a manifest beside the plugin. That way installing copies the DLL and the saved path can be compared exactly.

For the web app test I chain two test servers. The web app's HTTP clients use the backend test server's handler by default, with the backend host configured as a plain localhost base. I register one good session and one whose token has the wrong audience. The bad one should yield the default value, not an exception, and the `KernelWebAPI` health check should still report healthy.

The tests should pin down several things. Install, deactivate, activate and uninstall must each update Plugins.json and the filter's availability, and install and uninstall must also update the service collection. Uninstall must also remove the installed folder. A priority set in Plugins.json must override the one in code. The HTTP theory must return 200 with `"Hola Ana"` only for the configured secret, issuer and audience, and 401 "No autorizado" otherwise. The user store must return null for an unknown user. Menu events, web service filters and actions must round-trip through the backend.